Resolving IActivityReportDatabase from the SQLite container wires its inner pieces wrongly. The entity report cache ends up with the outer activity report object rather than the reporting database that actually uses it. The activity report database should resolve and run its queries correctly, so SQLite-backed reporting can be exercised end to end.

In the registration lambda, the nested constructor calls close one parenthesis too early. SqlReportingDatabase receives only the SqlDocumentDatabase, built from SQLiteDocumentDatabaseProvider and SQLiteSequence. _entityReportCache.Value then becomes a second argument to the enclosing constructor. The cache belongs with the reporting database alongside the document database, so I move the closing parenthesis. SqlReportingDatabase then gets both the document database and the cache, and the outer object wraps just that one reporting database. I keep the rest of the lambda, the provider registration and the database updater script as they are. I don't add another overload to absorb the old argument order, because that would only hide the mistake.

I still need to check that the constructor signatures of SqlReportingDatabase and the enclosing activity report type match the corrected call. The group report registration is probably built the same way, so it is worth a look for the same slip. A test should resolve IActivityReportDatabase from a fresh data folder and run a query through it against the SQLite database. That confirms the container builds it and that entity lookups go through the cache.